Order lines (наряды) cannot yet record which object was under control during a given time span, for example what was being sown. The aggregate sensor identifiers need to be matched to agro_agregat records and stored per order line. Manual work marks for a vehicle also need to be read when they overlap the order day, and the track-zone search needs the set of zones that belong to fields. Without this, controlled periods and manual marks cannot be reflected in order calculations.

The SQL constants class currently groups queries by feature in nested static classes, such as the driver list and the OrderReports block. Nothing in it touches agro_ordert_control or agro_events_manual, and nothing lists field zones. The new order-line control work needs all three. Following the existing style, I keep the SQL text here as format strings and let the callers supply the ids, the type and a parameter prefix. The prefix keeps the provider-specific parameter marker out of the text, in the same way the OrderReports comments describe the DB/DE prefix.

For agro_ordert_control I need an insert, an update of the object and its interval by record Id, and a select of the records for one order line and one object type. The select should return records that intersect the requested interval, so the condition is TimeStart <= TimeEnd parameter and TimeEnd >= TimeStart parameter, ordered by TimeStart. The comparisons are inclusive, so a record that only touches the interval at an endpoint also counts as overlapping. The type is a SMALLINT, and the new TypeControlObject enum, currently just Sown, fills that slot.

Manual events for a mobitel must also be picked up while still open. The condition is TimeStart <= DateEnd and either TimeEnd IS NULL or TimeEnd >= DateStart. A test should cover an open-ended mark, a mark that only touches the day boundary, and a control record that lies completely outside the interval. The distinct zone query keeps only Id_zone > 0 and returns it aliased as Zone_ID. I still need to check that the track-zone finder and the order-item code use these constants consistently.